The dictionary tabs dialog has to tell the user how many records the dictionary holds under their own filter, and how many pages that makes in its table. At present nothing on the server gives either figure, so the "Всего записей" label and the page count cannot be filled in.

This class already builds the user's filtered view of a dictionary through DictionaryFilteredSource, keyed by DictionaryParametrs.Current(dictionaryCode). I can count from that view rather than run a separate count query. A separate query would probably ignore the user's filter, and then the total and the rows on screen would disagree. The view may come back null, for example when nothing is cached for the code. In that case the count should be zero, not an exception.

The page count uses pages of 20 records and rounds up with (count + 19) / 20. An empty dictionary still shows one page, because a table with zero pages makes no sense to the client. I return the page count as a string because the page will probably put it straight into markup or script.

A test should check that a known dictionary reports the right total in the label. The tabs test expects "Всего записей: 3" for DICTIONARY_BK.